The tavern builder and the sky navigation graph builder are hard to read. In the nav builder, the helper names say nothing about what they do. The array that holds the radius-60 ring is named as if it were an inner ring, even though the comment calls it the outer ring. The spoke-length table also has a misleading name. The tavern builder keeps a pointless alias for the roof colour and sets the tavern name twice. I want this code readable, as part of the wider naming cleanup, so the next person can follow the nav graph. Generated geometry and the nav graph must stay exactly as they are.

BuildSkyNav clears navNodes and then aliases it as a local called nodes. It builds a parallel adjacency list, edges, through two local functions. W appends a node and returns its index. EdgeIdx adds an undirected link. It first places an inner ring of n nodes at radius 17.5. Then it places 32 nodes at radius 60, skipping any whose angle falls strictly between 55 and 125 degrees and marking those slots -1. It links neighbours on both rings. Four spokes then run out from every fourth inner-ring node in 10-unit steps starting at t = 30. When a spoke reaches t = 60, it is tied to the outer-ring slot at q * 8, if that slot exists.

Nothing here is broken. The cost is comprehension. The count is called inner, the index array wellIdx, and the spoke limits bridgePoses, yet the comment directly above calls this the outer ring. With W and EdgeIdx as names, you have to read each body to learn that one creates a node and one connects two. So the plan is purely renames. The helpers become AddNode and Link. The ring becomes outer and outerIdx. The spoke limits become spokeEnds. I'll also drop the nodes alias and write to navNodes directly, since an alias of a field that was just cleared only hides where the data goes. The single-use local w in the inner-ring loop can go too, by assigning the result of AddNode straight into ringIdx[i]. I'm leaving bridgeDirs as it is, because it describes direction and isn't wrong.

I'm not restructuring the graph code, for example by pulling the rings into a shared helper. The two rings differ in the gap rule, and a behaviour-preserving rename is easier to review than a reshuffle. The literals have to stay exactly as they are. That includes the mixed float and int entries in the spoke table, the +1.5 offset on spoke points, the 0.1 tolerance on the t = 60 check, and the guard against -1 slots. The q * 8 slot at 90 degrees lands inside the gap, so the guard matters. The second spoke's end of 44 means it never reaches 60 at all. Both situations must behave the same after the rename. Node creation order also stays identical, so indices, and anything keyed on them, don't shift.

In BuildTavern, roofC is just a copy of the roofCol parameter. I'll use roofCol directly in the roof-slab colour choice, keeping the alternating plain and 12% whitened Lerp. The name is already set in the TavernInfo object initializer, so the later info.name = name before taverns.Add is redundant and can go. wood, woodD and wall stay as they are.

The same sweep is renaming things like the sky hash helper, a short light loop variable and UI bar dimensions in other files, so this fits the pattern. Inside this file, the renamed helpers are local functions and locals, so nothing outside should depend on them. I still need to check that no other part of the file refers to these locals by their old names.

For verification, a test should build the sky nav and compare it against a snapshot taken from the current code: the navNodes positions, their order, and each node's edge list in navEdges. It should also confirm that slots in the 55–125 degree gap stay excluded. For taverns, one check that the registered TavernInfo keeps the given name and area, and that roof slab colours still alternate, is enough to pin this down.